The settings page shows controls for image output, capture behaviour, window startup and the drawing defaults, but changing them does nothing: they do not show the saved values and edits are never stored. Only the recording options so far actually read and write the configuration. The image format, JPEG quality, save-time behaviour, capture delays, window options, and the default font, colours and widths used by the drawing and text tools should all open with the current setting and save any change straight away. Until then users cannot set these preferences from the app.

The page's constructor already binds a set of controls to `AppConfig` through small `Join` helpers. Each helper reads the current value into the control and then subscribes to the control's change event to write it back. The recording options, including `checkScale`, `tbScaleX` and `tbScaleY`, go through these helpers. The controls for the other sections exist on the page but are never bound, so they show whatever the page markup gives them and their edits are lost. The fix is mostly more of the same wiring, and I want each new control to follow the existing pattern.

Check boxes and combo boxes fit the existing overloads. For the image format I cast `AppConfig.img_fmt` to and from `EImageFormat` by its integer value. That only works if the items in `cbImageFormat` are in the same order as the enum values, so I still need to compare them with the page markup. The two widths go through the same `Join` overload that `tbScaleX` uses. I still need to check that `default_line_width` and `default_pencil_width` have the type that overload expects.

For the three sliders I am not adding an overload. I set `Value` from the config first, then attach `ValueChanged`, which writes `(uint)` for JPEG quality and `(float)` for the two delays. Setting the value before subscribing keeps the initial load from writing back, the same as the helpers. The uint cast truncates, so the slider ideally snaps to whole numbers. It also means the slider's range in the markup has to be valid for a uint.

The font list needs more care. The text tools look fonts up by their System.Drawing family name, so I build the combo's items from `System.Drawing.FontFamily.Families` rather than from WPF's font list. WPF names can differ, and a name taken from that list might not resolve when the tools use it. I keep that array and map index to name in both directions. If the stored `defaultFontName` is not installed, `Array.IndexOf` returns -1 and nothing is selected. Because the index is set before the handler is attached, that does not write anything. If the selection later changes back to -1, the setter would index `fonts[-1]`, which is worth a look.

The colours need a new `Join` overload for the Xceed `ColorPicker`. The settings store colours as `#RRGGBB` strings, so I parse the stored string with `ColorConverter.ConvertFromString`. On change I format R, G and B as two hex digits each, so alpha is dropped on purpose to keep the stored form. A null new value, which happens when the picker is cleared, is ignored rather than written. A stored string that the converter cannot parse would throw inside the page constructor. The defaults must be valid, and a hand-edited bad value would break the page, which I should consider.

A test should open the page with known config values and check that every control shows them: the combo indexes, slider positions, selected font name and picker colours. It should then change each control and check that the matching `AppConfig` field changes, with colours stored as `#RRGGBB`. It should also check that simply loading the page changes no config value, and that a font name missing from the installed families leaves the combo empty without an error.